Every piece of code that reads per-session state casts `GlobalSessionState.Get` to a type called just `c`. That one-letter name tells a reader nothing about what the object holds, namely the session's `cSystem_g` system object and the shared `sErrorSql` text. It is also hard to search for. The calendar loaders, document helpers and archive code all use it. I want the session-state type known everywhere by a clear, descriptive name, so the code reads and greps sensibly. Behaviour must stay exactly the same: the same queries, filters, status messages and returned counts.

Right now the calendar population routines (PopulateDokument, PopulateFrei, PopulateUKF, PopulateVorgang) reach session state the same way every time. They cast `GlobalSessionState.Get` to `c`, then go through `cSystem_g.GetKalenderFilter()` for the where-clauses and type flags, or assign to `sErrorSql` before building the `SqlStatement`. The cast occurs dozens of times in this file alone: the per-document-type switch, the employee filters, the leave-kind check, the `ProtokolDebug` status messages and the `MitarbeiterInFilter` check in the activity loop. The name `c` says nothing, and a text search for it finds almost everything.

The fix is to give the session-state type a meaningful name, `Globals`, and to cast to that name everywhere. I am choosing to rename the type itself rather than add a `using` alias or a small static accessor. An alias would leave two names for one type, and readers would still run into `c` in other files. An accessor property would change the shape of every call site and pull in a new member, when all I want is a better name. A straight rename keeps every expression the same except for the type in the cast, so the review stays trivial and nothing moves at runtime.

The rename has to cover the whole project in one step, or the build breaks. Beyond this file, other places use the same cast in other forms. Some go through the fully qualified `Vallara.TD.Runtime.Web.GlobalSessionState.Get`, in the currency lookup and mail-subject code. Some cast through `object` first, as in `((c)(object)GlobalSessionState.Get)` in the archive-reference insert. Those forms need the same treatment. I should search for each of them rather than only for the plain form, or one variant will slip through. I also need to check where the class is declared, and whether anything builds it by name or refers to it in strings or settings. That part I still have to look at.

Nothing else in these routines should change. The SQL text assigned to `sErrorSql` stays the same. So does the concatenation of `sWhere_f`, `sMitarbeiter_f` and `sUKF_i`. The German status messages passed to `ProtokolDebug` and the early returns also stay as they are. One of those is the return of `nResult_f` when an activity type's flag is not set and `bAlleTemintypen_i` is false. The handling of `nTermin_rp` stays the same as well. This is a naming change only, and I will keep it that way instead of tidying the repeated `GetKalenderFilter()` calls while I'm here.

One edge to keep in mind: `c` is short enough that a careless global replace could hit local variables, parameters or string contents. I will change only the cast sites and the type declaration, and look at each match instead of replacing blindly.

For checking, the main signal is that the project compiles with no remaining casts to the old name, including the `(object)` and fully qualified variants. Beyond that, I would want a regression check on the calendar loaders. For a given day and filter, PopulateDokument, PopulateFrei, PopulateUKF and PopulateVorgang should produce the same statements and the same number of appointments as before. The "no filter" and "leave kinds not set" cases in PopulateUKF should still report their messages and return zero.